The Magda plugin tests give every simulated device the same fixed USB location, whatever instance id it gets. Now that a device coming back at the same port should be treated as the same device, tests that attach several Magda devices could collide. Each simulated device needs its own location.

The `Magda` helper builds a `NautilusHidDevice` whose device path changes with `instance`, but whose location is always "Port_#0010.Hub_#0001". The Enlil test now expects `CosmosBus.Attach` to return the same device object when an accessory comes back at the same location under a different path. So the bus probably matches devices by `Location`. That makes a shared fixed location risky: two Magda devices with different instances could be taken for one device, and tests that run in parallel or leave state behind could interfere with each other.

I'll build the location from the instance, "Port_#00" + instance + ".Hub_#0002", the same scheme I'm applying to the Streamer, Orbis, Olympus and Enlil helpers. I'm not making the location a separate parameter, because deriving it from the instance gives distinct locations with no change at the call sites. This assumes instance strings stay unique across the tests. Two-character ids give a four-digit port number. The tests should still detect Magda as before.